The cast-animation patch hard-codes the profile id "u2_buff" in two places and the one-shot Spine animation name "animation" in seven calls. Elsewhere in the mod these values already have shared definitions, so this file can drift out of sync if either value changes. The method also carries throwaway temporaries and a cryptic local name (`ww`) that make it harder to read. Please tidy this code so it uses the shared definitions and clearer locals. Behaviour must stay exactly the same: same positions, scales, waits and animations.

Today the cast path in XCskinActionVfxTriggerAnimPatch works out the caster's foot position and visual X scale. It stores them in `casterFoot` and `visualScaleX` and then copies them straight into `vfxPos` and `vfxScale`. When the profile id equals the literal "u2_buff" under ordinal comparison, it scales `vfxScale` by 1.2 and moves `vfxPos` by (0, -3). It then plays ready, play and target one-shots, passing the literal "animation" as the Spine animation name each time. The same "u2_buff" check comes up again to decide whether to wait the full ready clip or accept anything from half of it. Separately, the defend helper clamps `waitTime` into a local called `ww` and waits between half of it and all of it.

Nothing is functionally broken. The trouble is that the strings are repeated and have no owner. XCskinCastVfxGroups looks like where the cast VFX profiles and their naming live, and it should expose the u2_buff id and the one-shot animation name as U2BuffId and OneShotAnimName. I still need to check that both members exist there with exactly the values "u2_buff" and "animation". If they do, referring to them makes this file follow any rename instead of silently failing the id match. A failed match would quietly drop the 1.2 scale, the 3 px lift and the full-length ready wait.

I'm keeping this to substitution and local cleanup rather than moving the u2_buff special case into the profile data, say as a scale or offset field. That would be the bigger improvement, but it changes the shape of the profiles and goes beyond a tidy-up. The two id checks stay where they are. I'll also check whether the file already has a static import of System.StringComparison so that `Ordinal` can be written unqualified. If it doesn't, I'll keep the qualified form rather than risk the file not compiling.

For the temporaries, I'll initialise `vfxPos` directly from GetFootPos(casterNode) and `vfxScale` from GetVisualScaleX(casterNode). `targetVfxPos` is still taken from `vfxPos` before the u2_buff adjustment, exactly as now. Ready effects keep using `targetVfxPos` and play effects keep using the adjusted `vfxPos`. The comments about the 60 px and 57 px offsets stay true. Renaming `ww` to `wait` is purely for readability. The clamp with Mathf.Max, the early return when it is not positive, and the half-to-full scaled wait all stay the same.

Edge cases are mostly about preserving order and types. `vfxScale` comes out as a float either way, so `*= 1.2f` behaves the same. The target branch still uses the target's own scale and centre. The back-layer call for TargetVfxD still passes `targetFoot`. Only the animation name argument switches to the shared constant, and only if that constant really holds "animation". Ordinal comparison is kept, so case sensitivity doesn't change.

A test, or a manual check in game, should confirm two things. First, a u2_buff cast still plays its ready effects lower than its play effects, at 1.2 times the caster's scale, and waits the full ready clip. Second, a non-u2_buff cast keeps both effect sets at the foot and can move on after half the clip. A simple unit assertion that U2BuffId equals "u2_buff" and OneShotAnimName equals "animation" would catch any drift the constants might bring in later.